There is no test showing that the game's log categories decide which lines are written. When the game starts with `--log Unity,NET`, network lines should reach the log callback that the debug console reads. Once NET is taken out of the active categories, the same connection lines should go silent, including during a reconnect. A test is needed so this filtering cannot quietly break.

The system tests already run scenarios through GameRun.Fresh with a local GameServer.Server. Start.Host.Build takes an ELogCat mask, and DORRELIO.GameLog exposes a LogCallback and a logCat field. Nothing yet checks that the mask really filters what gets emitted. I want one test that checks both directions. With Unity | NET set, some line containing "[NET]" should arrive while the game waits for 主界面. After I set the live GameLog's logCat to Unity alone and clear the collected lines, I drop the character's connection with server.Drop. I wait up to 300 via Run until server.FindConnection returns non-null, and then check that no "[NET]" line arrived.

The reconnect case matters because it drives the network layer to log again. Silence there shows the filter actually works, rather than just that nothing happened to be logged. I also assert the connection came back, so an empty result can't come from a reconnect that never happened. The server must be stopped and EngineLoop reset in a finally block so later tests start clean. Whether GameLog re-reads logCat on every write, and whether LogCallback persists across runs, still needs a look.